The BBS editor's menu loop and the page-rendering code are hard to read. Their local variables carry generic or numbered names: selectResult, selectResult2 and selectResult3; rect2, rect3 and rect4; option2, tag2 and list. A variable called value holds the page's image, and boolServerBBS really means "this BBS has the BBS-list module." Anyone touching this code has to trace each variable to learn what it holds. I want these locals renamed to say what they represent, with no change in behaviour, so that later fixes to the editor and the page display are safer and quicker to review.

In the editor loop, the menu select box and the module select box both go through userLib.Forms.ProcessSelect with an out parameter. The two results are named selectResult and selectResult2, so nothing but the number tells them apart. When the Image button is pressed (menuMode 0, buttonPressed 3), the code builds a list of rows, "Default" followed by each image name. It shows a select dialog through vProcess.StartMethod and captures the outcome in selectResult3. When the dialog is confirmed, row 0 clears activePage.Image and any other row maps to images[SelectRow - 1]. The toggle for module options reads into option2 even though no other option variable sits in that scope. In the page display routine, value holds the page image or the default image for its type, and boolServerBBS checks for the module key "ac47f2bb-837d-4442-8d3a-e0790abeb383". The BBSList cast on that same key suggests it means "has a BBS list," so the name is misleading.

None of this is a bug. It is a readability problem, and it makes the row-offset logic and the rect handling harder to check. I plan to rename by role. The menu and module results become menuSelectResult and moduleSelectResult, the image dialog result becomes imageSelectResult with imageRows for its table, and option2 becomes option. In the display code, value becomes image, boolServerBBS becomes hasBBSList, and the menu-item and BBS-entry rectangles become itemRect, bbsRect and entryRect. The second tag loop becomes tag again. This is the same work as the related configurable code, where moduleIDs becomes moduleFiles and inMenu becomes isSpecialPage, so the editor reads consistently.

I am choosing plain renames over deeper restructuring, such as pulling out the image-selection dialog or the tag-expansion loop into helpers. Those shapes are tempting, but they would mix behavioural risk into what should be a zero-risk readability pass. Renames are easy to check line by line.

Scoping needs care. The new name image in the display routine must not clash with anything else in that method. Inside the loop over images in the editor there is already a local called image (a FileHandle), but it lives in a different method, so the two do not conflict. The Image property on the page is capitalised and stays distinct from the local. Reusing tag for the second foreach is legal only because the first foreach's tag is scoped to its own loop body, which has already closed when the second loop starts. The menu-block branch still declares rect for the tag's rectangle, so itemRect must not shadow it. bbsRect lives in a sibling branch, so the two never share a scope. The imageSelectResult captured in the StartMethod delegate must keep its default initialisation, because the compiler requires definite assignment before the Confirmed check reads it after the delegate.

Nothing outside this file should reference these names, since they are all method locals. I will still run a build to confirm that no stale reference survives, such as a leftover value in the final Print call, which now has to read image.GetContents. That line is the easiest one to miss.

Because behaviour is meant to be identical, a test should confirm two things. First, that the editor's Image dialog still maps row 0 to a null image and row n to images[n-1]. Second, that page rendering for Menu, Login and Logout pages picks the same default images as before, with Logout depending on whether the BBS-list module is present, and lays out menu items and BBS entries in the same rectangles. Comparing rendered output before and after the renames would pin this down.